When the Library Administration view is printed and the text needs more than one page, the line that falls just past the bottom of a page is lost. It is read, never drawn, and the next page starts with the line after it. A long library listing printed on small pages therefore silently drops one line at every page break. Every line should be printed exactly once, whatever the page size.

The print painter's loop reads a line with ReadLine in its condition and then checks whether the line still fits (y + nLineHeight > pageRect.Bottom). If it does not fit, the loop returns true to ask for another page. By then the line has already been taken from _reader, so the next call starts one line later and the dropped line never reaches the paper. One tall page hides this because the break is never hit. I want the loop to test for more text with _reader.Peek() != -1, do the fit check, and only then call ReadLine and draw. A line that doesn't fit stays in the reader for the next page. I could cache the pending line in a field instead, but peeking keeps the state in the reader and is the smaller change.

The test builds a real library through the script driver and opens the Library Administration editor. It prints once onto a very tall page to get the full height from the out parameter. A fresh painter then prints onto pages half that high, summing the consumed heights across pages, including the last page's nConsumed after PrintPage returns false. The sum must equal the full height, and the loop is capped so it cannot run forever. If a line is dropped the total comes up short. I should also check that at least one page break happened, otherwise the test would pass without exercising the break.